The game keeps achievements and kill and biomass stats, but it records nothing about how players use it. There is no record of when the game was last played, whether a player came back within a day, or when they quit. We want that recorded so returning play is visible.

Right now this setup makes a kept Achievements object. Its intStatSetup lists only TotalKills and TotalBiomass. Next to it are the two kept accumulators. Achievements probably drops stored entries it doesn't know when it saves locally. So any new stat, like the last-played hour or the played-within-day flag, has to be declared in intStatSetup. If it isn't, it won't survive a reload. I'll add LastPlayed and PlayedWithinDay from StatsScene to that array. That keeps one list of stat identifiers, and I won't build a separate store for them.

The quit event and the recently-played checker also have to live across scenes. So I'll call StatsScene.Persistent here, after Achievements exists, because the recently-played check depends on its data loading. Persistent returns early if an AnalyticsOnQuit already exists, so a second start creates no duplicate. The menu and pause Quit buttons and the level get their own hooks elsewhere. A test should check that the stats still add up across two starts on the same player data.